On the mobile search page, the service code lookup can stay empty for the page's whole lifetime. This happens when it is read before the services list has loaded. Once the services are available, the codes should resolve without a page reload.

The getter for the code dictionary builds it lazily. It assigns servicesCodeDictionary before it checks Services. When Services is still null, it returns that empty dictionary, and because the field is no longer null it is never built again. In Blazor a render can happen while OnInitializedAsync is still awaiting the service list. Any read during that render caches an empty map, so later lookups by code probably fail for the rest of the page's lifetime.

My fix is to only assign the field once Services is non-null. In the null case I return a fresh empty dictionary that is not stored. I could reset the field when Services is set instead, but the getter is the only place that caches, so this keeps the change local. The cost is a throwaway allocation on early reads, which is negligible. I also update the comment. A test should read the property while Services is null, then set Services with activated and inactive entries. It should assert that only the codes of activated services appear.